The components example fills private fields on Pad, UISpriteNumber and UISpriteArray through its own small reflection helper. The scene-building code already has a helper for the same job. Having two copies is wasteful, and they can behave differently. The example's version only looks at the concrete type, so it cannot reach a private field declared on a base class. Such a field would not be found, and the example would crash on a bare null reference. The example should set fields exactly the way the scene code does.

Right now the example's private `Set` calls `target.GetType().GetField(field, Instance | Public | NonPublic)` and then `SetValue` on whatever comes back. Reflection does not return private fields that a base class declares when you query the derived type. So if any of these component fields, such as `mAtlas`, `mSpriteName0`…`mSpriteName9`, `mActiveSpriteName`, `camera` or `buttons`, is ever moved up into a base class, `GetField` returns null. The call then dies with a NullReferenceException that names neither the field nor the type. `Scene.Field` already handles this case. It walks from `target.GetType()` through each `BaseType` with `DeclaredOnly`, so it finds the field wherever it is declared.

I could copy that base-type walk into the example's helper. That would still leave two copies of the same reflection code, and they would drift again. I'll reuse the scene helper instead. `Scene.Field` is currently private, so I'll make it `internal`, which matches the visibility of the static `Scene` class. Then I'll replace every `Set` call with `Scene.Field`. That lets me delete `Set` along with the `System.Reflection` using, which nothing else in this file appears to need. The argument order is the same: target, name, value. The values are unchanged as well: the camera, the button array, a new `UIAtlas`, the digit names, the star sprite names and the `List<bool>`. So the swap is mechanical.

I still need to check what `Scene.Field` does when the walk finishes without finding a field. Ideally it throws a message that names the field. Other callers of `Scene.Field` don't change, since raising the visibility doesn't alter its behaviour. For testing, running the example should produce the same output as before. That covers the number showing 42, all four array entries inactive, and the pad's camera hit test. A focused test should also set a private field that a base class declares on a derived instance, and confirm the value lands.